When Melletor readings are downloaded, the TECH.ID value is not reliably the short name of the technician who took the reading. The lookup seems to match the wrong technician field, so TECH.ID is missing or belongs to someone else. Each downloaded reading should carry its own technician's short name, and tests should catch a mismatch.

Today the download pulls Id and ShortName from the technicians table. It then matches a technician row's Id against column 5 of the reading row. The reading master stores the technician by TechnicianId, not by the technicians table's row Id, so the match is keyed on the wrong field. The fix on the production side is to select TechnicianID and compare it with the reading's technician column, which I take to be column 6. I will drop the uint cast there, but the real column type still needs checking. If no technician matches, the code still adds no TECH.ID value.

The test fixture hides this bug. The technician row has Id 1, and the sample point and other seeded rows also use 1, so a lookup keyed on the row Id can match by accident. I am giving the technician Id 2 while keeping TechnicianId 7, as the reading master uses. Now only a lookup on TechnicianId can find "AB". The download test should check that TECH.ID equals "AB". It fails either way if the match is wrong, because Single throws when the value is missing.